When a web page's details arrive after the page is already stored, they are dropped: SaveWebPageDetails finds the entity and then returns false without storing anything. The page's display name and thumbnail should be saved and shown on its item.

Right now SaveWebPageDetails looks up the entity with Get and then does nothing with the WebPageMetadata. It returns false every time, so a web page keeps its placeholder name and has no thumbnail. The pieces I need already exist. Rename sets the display name and hands back the old one. RememberThumbnail writes the bytes for the entity's id and gives back a URI. RefreshEntityMetadata records that URI on the Item. I'd rather combine these than write to storage directly, so the rename and thumbnail rules stay in one place.

Success should follow the thumbnail path. It is true only when the thumbnail is written and the metadata refresh succeeds. It stays false when no entity has the id. I'm ignoring the result of Rename for now. I should probably check what Rename does with a null or empty DisplayName and what RememberThumbnail does with a null ThumbnailArray. A test should cover three things: the name and thumbnail URI are both stored, an unknown id returns false, and a failed thumbnail write returns false.